BtDirection's Update is cluttered with throwaway locals whose only job is to carry an alpha value into a color assignment: one for the idle 0.15 dim, and one in each of the right-arrow, left-arrow, touch and mouse branches for full alpha. This is noise in a hot per-frame method, and it makes the visual states harder to read at a glance. The code should state each alpha directly, with identical on-screen behaviour, matching a tidy-up across the other input scripts.

Right now Update resets valeur to 0 and copies guiTexture.color into nColor. It then assigns a float local named alpha, holding 0.15f, to nColor.a and writes the color back. Each active-input branch repeats the same pattern with a local alpha1 set to 1: the right-arrow and left-arrow key checks, the loop over Input.touches that HitTests each position, and the mouse-button branch that HitTests Input.mousePosition. None of these locals is read anywhere else. They only rename a literal. I plan to put the literal straight into the component assignment, as nColor.a = 0.15f and nColor1.a = 1. The int literal 1 converts implicitly to the float field, so the result is bit-for-bit the same.

I considered pulling the values into named constants or a small helper that sets the alpha. The comment above the idle block already names the 0.15 and 1 states, though, and the same literal-in-place style is being applied in Pedal and PedalFrein. Keeping that consistent matters more than adding new abstractions. The Color copy-modify-assign dance has to stay, because Color is a struct and guiTexture.color returns a copy. Nothing else should change: valeur handling, the HitTest checks and branch order stay as they are. A test, or a manual check, should confirm that idle alpha reads 0.15 and that pressing an arrow, touching or clicking on the texture gives alpha 1 with valeur 1.